The page-border drawing in MoneyBackSolution and the other product PDF classes still uses iTextSharp's old color type (Color.LIGHT_GRAY, Color.BLACK). That type is gone in the newer iTextSharp we are moving to, so these classes no longer compile. The borders should still render in the same colors.

The border routine in MoneyBackSolution builds a rectangle from document.PageSize and gives it a light-gray BackgroundColor. It sets a 3-point line width, insets the edges by the margins, and strokes the outline in black on the content byte. The colors come from iTextSharp.text.Color, which newer iTextSharp releases replace with BaseColor. The likely fix is to swap in BaseColor.LightGray and BaseColor.Black and leave the geometry and line width as they are. Aliasing the old name or writing a wrapper would just hide the library change.

The same block is repeated in IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, the RetirementIncome classes, FamilyIncomeSolutionAggressive, MultipleWealthBuilder and ProtectPlus, so each needs the identical swap. It is probably worth searching the project for other uses of iTextSharp.text.Color, such as font or cell colors. A test should generate a PDF and confirm the border is still a black 3-point stroke at the same position.